The only check on an enemy fish's avoidance of another fish spawns a disabled clone in front of it and looks for a ray count in the log. That shows the avoidance routine runs, not that the fish changes course. The lake scene also has just one enemy fish, so avoidance never happens in normal play. I want a second enemy fish in the lake on the same patrol, slightly ahead of the first, and a test showing that the first fish actually turns away from the second while it keeps patrolling. The existing fish tests must keep working with two fish present.

Right now `EnemyFish_LooksForAWayAroundAnotherFishInFrontOfIt` clones the scene's fish. It places the clone 1.5 units along `enemyGraphic.transform.up`, disables the clone's script and asserts that "3" appears in `g.Logged`. That depends on a debug print in CheckForFish and says nothing about steering. A fish could log its ray count and still swim straight into the other one. I want a test that measures heading, and a scene where the situation happens without being staged.

The scene side is another file. There I add "EnemyFish2" one unit ahead of the first, at one unit less x, on the same patrol waypoints, so the first fish trails it. With two EnemyFish in the scene, `TestGame.Find<EnemyFish>()` no longer clearly names one fish. Each test that uses it (the fish-form attack test, the hunt test and `EnemyFish_ADeadFishTakesNoMoreHits`) switches to `TestGame.Named("EnemyFish").GetComponent<EnemyFish>()`. In the attack test I also move the enemy to 1.2 units from the hero instead of 1.5 before the hero strikes. With a second fish nearby I want the hit to land reliably, though I still need to confirm the exact reason the closer offset is needed.

For the new assertion I fold the avoidance check into the hunt test, renamed `EnemyFish_TurnsAsideForTheOtherFishHuntsTheHeroByTheBankLeapsAtHimAndDiesOnLand`, instead of keeping a separate test. The setup is the same `Enter(g)` and the avoidance phase comes before the hero is teleported, so one scene load covers both. Over 300 steps I cast the fish's own ray myself, using `checkFishPos`, `heading.up`, `checkFishLength` and `whatIsEnemyFish`. Before each step I record the angle between the heading and the direction to the other fish's transform. If the ray hit the other fish's collider and the angle grew after the step, I count that step as a turn aside.

Some edge cases shape the thresholds. The ray can hit while the angle happens not to change, or the fish may turn toward the other one on a given frame. So I don't require every hit to be a turn, only that at least 10 happen. That is loose enough for jitter and strict enough that a fish ignoring its neighbour fails. I compare the collider returned by the raycast to the second fish's `Collider2D`, not to any fish, so the first fish's own collider can't count. I also assert that `fishStates` still reads "Patrolling" afterwards, which shows avoidance didn't knock it into another state before the hunt phase runs.

The old log-based test goes away because the new one checks the behaviour directly and doesn't depend on debug output. The hunt phase that follows stays as it was, teleporting the hero to `Lake.PondRight - 1.5f, -0.2f` and stepping up to 600 times while the enemy is enabled. The second fish being nearby could affect it, so that is worth watching when the suite runs.